The project no longer compiles because macro items and angle-unit values are referenced by names that no longer exist. Sending a macro over BLE and switching between degree and raw angle units need to build again. The behaviour should stay the same.

In BLE.Sender, AddMacroRequest takes a List<MacroItem> and reads each entry into a local MacroItem. It packs codeID, type and the other fields into a 38 + 12·count byte buffer and hands it to sendProtocolData. The bare name MacroItem probably no longer resolves here, because the type now lives nested inside ProjectInfo. Elsewhere the Motion using is being dropped and the UnitType members are renamed to UnitTypeDegree and UnitTypeADC. I qualify both the parameter and the loop variable as ProjectInfo.MacroItem instead of adding a using alias, so it reads the same way as the other ProjectInfo.UnitType references.

The byte layout stays as it is: same length formula, same offsets, same field widths. Callers that build these lists still need a look to make sure they construct ProjectInfo.MacroItem. A test should serialise a known macro and compare the exact byte buffer sent.